In a single launch, after finishing one mission and going back to the menu, the next mission does not play out properly. The new mission scene seems to act on the finished state of the previous mission instead of starting fresh. Each mission started in the same session should run to its own result, with its kill count shown correctly.

`GameController.inGame` is static, so it survives scene reloads. When the first mission ends it is left in whatever state the end of that mission set. When the menu leads into a second mission, the new `GameController` starts up with that stale value and probably evaluates the win/lose state before the new mission has loaded. The result is that the second mission is judged against leftovers from the first. Making the field non-static would touch every caller that reads it across scenes, so I would rather reset it to false during the controller's setup, next to where `Global.BackAction` is already cleared. The mission-start path can then set it again once the mission is really running. I still need to check that nothing between that setup and the intro depends on `inGame` being true, including the Facebook-launch path that jumps straight to EndGame.

The test plays mission 1 and forces a win with `TimeToSurvive = 0`. It then navigates back through the menu into mission 2 and checks that `Global.MissionDone` is 2. It fights until `NavToMenu` appears, then asserts that `MissionDone` reaches 3, that `EnemyKilled` has reached a nonzero `EnemyToKill`, and that the Kills label matches `EnemyKilled`.